When the decompressor reads a blob whose header declares an uncompressed size larger than the data actually yields, the returned text ends with NUL characters. Trim does not remove them, so callers get strings with junk on the end. The result should contain only the text the data really decodes to.

The decode loop stops when the input runs out or when outPos reaches output.Length, whichever happens first. The output buffer is sized from the header, so a header that overstates the size leaves the unwritten tail as zero bytes. Today the final GetString call decodes the whole output.Length, and those zeros become U+0000 characters. Trim leaves them in place because it does not treat NUL as whitespace.

The fix is to decode only the first outPos bytes. That is exactly what was written, and the loop condition keeps outPos at or below output.Length, so the range stays in bounds. I prefer this to trimming NULs after decoding, because a trailing '\0' produced legitimately by the data should stay. I also need to update the comment above the loop so it no longer says the zero-padded tail survives Trim.

A test should use a truncated input with an inflated header and check that nothing follows the last decoded character. A second test should check that an input with an exact header decodes the same as before.